The spreadsheet reader holds the region it reads in a variable named `usedRange`, but that region is often a named range rather than the sheet's used range. A reader of the code can take the table to always be the used range. The merge-handling code has the same problem with single-letter locals (`r`, `s`, `x`, `y`), which hide what the merge offsets and spans mean. I want the names to say what the values are, with no change in behaviour, so that the reading and clipping logic is easier to follow and to review.

In the reader, `TryGetNamedRange` runs first with `regionName`. Only when it returns null does the code fall back to `RangeUsed()` on the named worksheet, or on the first sheet. Both results go into one variable called `usedRange`, which then drives the row loop, the `GetCellData` calls, the row and column counts, and the column-width loop. The name suits only the fallback case. The comment above it even says the named region takes priority, so the name and the comment disagree.

I'm renaming it to a neutral `range` at every use: the null check that returns an empty `TableData`, the first row and column lookups, `Rows()`, `RowCount()`/`ColumnCount()`, and `Columns()`. I'm doing a straight rename instead of splitting the named and used cases into separate variables. Everything after the lookup treats the two cases the same, and one variable keeps the fallback as a simple null-coalescing step. In the merge code, `r`, `s`, `x` and `y` become `mergeFirstRow`, `mergeFirstColumn`, `mergedRows` and `mergedColumns`. That makes the bounds check, the clipping `Math.Max(1, Math.Min(mergedRows, rowCount - mergeFirstRow))` and the anchor comparison readable next to the existing comment about a 5-row merge clipped to RowSpan 2.

No comparison, bound or order changes, so behaviour should be identical. The risk is a use I miss, which would not compile, or a local named `range` clashing with another identifier in that scope. I'll check the method for that. Tests should still pin the existing behaviour: a named region takes precedence over the used range, an empty sheet gives zero rows and columns, a merge starting outside the table leaves the data untouched, spans are clipped, and only the anchor keeps its text.